The tests for the fireball mage cover shooting and shield blocking, but not what happens when the player's spear hits the mage. The mage is supposed to vanish after enough spear hits and come back shortly afterwards. Nothing checks that, so a regression in the vanish or return would go unnoticed.

I want a test that spears a freshly spawned mage until it disappears and then confirms it reappears. The round setup and enemy spawning it needs should be shared with the existing fireball test rather than copied. The hit-rate test should also stop rebooting the game partway through.

Today the fireball test does all its own setup inline. It boots a level-40 round with the player's shield on, starts the game, runs a second, resets `EnemyManager`, then instantiates `Enemy/Fireball` under `GameControl.Instance.EnemyParentTrans`. It sets the mage's local position and adds its `RoleBase` to `RoleList`. Later it repeats the instantiate-and-register step for `Enemy/Swordman`. A second test needs exactly the same empty round and the same spawning. Copying that block again would leave three near-identical spawn sequences, so I'll pull them into two helpers. `BootEmptyRound` returns the game with no enemy present. `Spawn` takes a resource path and a position and returns the registered `RoleBase`. The swordman now goes through `Spawn` with `Vector3.zero`. As far as I can see it was never given a position before, so its placement should be unchanged.

The new test spawns a mage at (346, 100) and lets it settle for half a second. It then throws a spear towards (-150, -100) using the same throw helper the weapon tests use, and runs another 0.1s. The target is the mage's `FlickerControl` child, which I take to be its hit area. I'll contact that area with the spear's `Collider` child in a loop until the mage's GameObject goes inactive, asserting that each contact registers. I won't hard-code a hit count, since I can't be sure how many hits trigger the vanish. Instead the loop is capped at 60 so a broken vanish ends in a clear failure rather than an endless loop. After the loop the mage must be inactive. After 0.6s more it must be active again, which pins the return as well as the disappearance. If the return delay turns out to be longer than that, the window will need widening, so I'll confirm the actual delay before settling on 0.6s.

In the hit-rate test, the trailing block reboots the game at level 80 and checks that `GetHitRate(EnemyType.Caster)` is 30. That swaps the game out from under a test that is otherwise about accumulating a rate through `AttackHitRateAdd` against an expected 60. It mixes two setups in one test, so I'm dropping it and leaving that test focused on the accumulation.

Other test files are being reworked at the same time, but none of them depend on these helpers. Because both helpers are private and static, the change stays inside this class.